The two Badgetown salon chairs, the hair chair and the hair-colour chair, are each wired up in full. The only differences are the name, the position and whether the chair opens colour. The copies can drift apart. The chair setup should live in one place, and both chairs should behave exactly as they do now.

Today BadgetownInventory builds "salonChair" at (0, 0, -11) inline. It makes an inactive object, adds a HairLauncher, and sets sitHook, cameraHook (local position (0, 1.5, 2)) and the stand hook. BadgetownItems repeats the same steps for "salonColourChair" at (-2.5, 0, -11). The repeat differs only in also setting launcher.colour = true; like the hair chair, it sets standHook's local position to (0, 0, 1.2) and calls Interactive(chair, launcher). I'll move the body into a helper that takes the name, the position and a colour flag, and call it from both places. The same pass also folds the repeated interior-room setup into TownInterior.

The hair chair has to set colour explicitly to false, so it keeps opening the hair chooser rather than the colour one. The helper needs to keep the full tail of the body, including the standHook position and the Interactive call, so neither chair loses anything. A test should check that each chair still has its name, position, hook offsets and colour value, and that it can still be interacted with.